In the report preview, choosing «Ценник» from the menu on a row whose characteristic (AttributeID) column is empty fails with an error instead of printing the good's price tag. Reports that join goods without characteristics produce such NULL values. An empty characteristic should be treated like having none, so the price tag for the good still goes on to print.

The preview's print handlers read AttributeID and GoodID from the current row. When the column exists, they cast the cell straight to int, and only treat a missing column as 0. A NULL in the result comes back as DBNull, so the cast throws and the user sees an error. The fix is to read DBNull the same way as a missing column, as 0, in both handlers that read these two ids. I'll apply it to GoodID too: a NULL good then reaches the existing goodId == 0 branch, which already means there is nothing to print. I could have skipped the row early, but mapping DBNull to 0 keeps the fallback logic in one place, and I'll update the comment to say so.

The test builds a one-query report returning a real good id with NULL::integer as AttributeID. It opens the preview, applies it and clicks tsmiLabelPricePrint. With no price-tag template set up, the print should stop at the "Не найден шаблон для печати" message with no error raised. That shows the row got past the cast and reached the template lookup.